Box-selecting soldiers with the mouse only works when the drag goes downward on screen. If I press the left button and drag upward, no soldier inside the box is selected, even though the box clearly covers them. Selection should work the same in every direction, so players can drag from any corner. The other unit types with drag selection should behave the same way.

In SoldierScript's OnGUI the drag box is a Rect whose left edge is the smaller of DNS.mouseclickx and the current mouse x, which keeps the width positive. The vertical part is not handled that way. The top is always Screen.height - DNS.mouseclicky, and the height is -(Input.mousePosition.y - DNS.mouseclicky). Dragging downward lowers the Input y, so the height comes out positive and the test works. Dragging upward makes the height negative. I am fairly sure Rect.Contains does not accept an inverted rect by default, so choosed stays false for every soldier.

I will build the rect the same way the x axis is already built. The top becomes Screen.height minus the higher of the anchor y and the current y, and the height becomes the absolute distance between them. Passing allowInverse to Contains would also work, but that changes the call rather than the rect. Normalizing keeps both axes alike. Both x branches, the > and the <=, need the same change. MercenaryScript and HeroScript use the same pattern and need the same fix. The comment about the height being a negated delta also has to be rewritten.

Where mouseclickx and mouseclicky get set still needs a look. They should be taken on button-down and should follow the mouse while the button is up, so a stale anchor never produces a box. A zero-height drag gives an empty rect, which is fine.

A test should drag up-left, up-right, down-left and down-right across the same unit, and expect choosed to be true in all four cases.